The controller that drives the domino scene has a few spots that are hard to read. A comment by the torque call hints at where a magic number comes from when it should just explain the call. The sphere spawn declares a variable as null and then assigns it on the next line. The cleanup of the oldest object uses a meaningless local name, `zzz`. I want these tidied so the code reads cleanly, with no change in behaviour.

This is a readability pass with no change in behaviour. When the first domino is pushed, the code wakes its rigidbody and calls AddTorque with firstDominoVec times 4000. The comment there says the torque tips the domino over, then adds a remark that the 4000 factor "comes from this code alone". That remark tells a reader nothing useful, so I'll keep only the first clause. I'm not going to name the 4000 as a constant. The factor appears only once, and renaming it is outside this cleanup. In the sphere spawn, `sphere` is set to null and then immediately assigned the Instantiate result cast with `as GameObject`. Merging those into one declaration changes nothing, because the null was never read.

The removal routine takes DominosAndTouchObjects[0], removes it from the list and destroys it. That only happens when the list is non-null and Count is greater than 1, so at least one entry always stays. I'll rename the local `zzz` to `oldest`, since the comment already calls it the oldest entry. The guard and the order of Remove then Destroy stay as they are. All three edits are local to this file, and no callers change. There is nothing new to test beyond checking that it compiles and that the push, the spawn and the trimming still behave as before.